In the element replace command, the pooled ElementReplacement objects are held in local variables named `match`. That name is misleading in a match-three codebase, where "match" already means something else. A reader can easily take these for match objects. The variables should be renamed to say what they hold, without any change in behaviour. This fits a wider cleanup of vague local names such as thatPlank/thisPlank and tmpTemp2.

Today the command takes an ElementReplacement from replacementStack, sets its source and destination, and adds it to replacementList. Later it drains that list from index 0. For each entry whose source is non-null and active and whose destination is non-null, it removes the source from the grid. It then sets the destination into the source's CellHolder, marks the destination active, records it in activityReplacement, and notifies viewInterface. Every entry is then cleared and pushed back onto the stack. In both places the local is called `match`, although the object is a replacement. The name collides with the game's real matching concept.

I'll rename the local to `replacement` in both methods and touch nothing else. The null check, the removal order and the return to the pool all stay the same. The same kind of rename probably belongs in the spider plank code and in the tutorial setup, so I'll do those alongside this one. A test should show that replacement still swaps elements in the same holders and still recycles objects through the stack. A compile plus the existing replacement behaviour should be enough to confirm this.